RptSystemDailySessions objects compare unreliably. Equals throws when handed null instead of returning false. The hash code is also inconsistent with equality, so two equal report rows can hash differently, which breaks lookups in hash-based collections and dictionaries. Both should behave correctly.

Equals starts by calling other.GetType(), so passing null raises a NullReferenceException instead of returning false, which breaks the usual Equals contract. I'll guard for null in that same early-return condition. GetHashCode delegates to base.GetHashCode(), which is per-instance identity. Equals compares IDs and field values, so two objects it considers equal still get different hashes. Hashtables and dictionaries then miss entries or keep duplicates.

The hash should come from the same fields Equals looks at: m_serverId, m_serverGroupId, m_date, m_totalDailySessions and m_concurrentSessions. I still need to confirm Equals compares exactly these. I'll combine them with a multiply-by-31 fold inside unchecked, so overflow wraps instead of throwing in a checked build. m_date contributes through its own GetHashCode. A test should pin down that Equals(null) returns false, and that two separately built instances with identical field values are Equals and share a hash code.